When a powder dosing test is queued, its job is torn down too early. Any change to the routine test service's executing test that is not the tracked test disposes the job, even before that test has started. Often the executing test is still null or another test at that point. The job should only be disposed once the tracked test has actually run and then stopped executing.

Right now the property-changed handler watches ExecutingTest while _powderDosingTest is set. Under ServiceLock it checks whether ExecutingTest differs from the tracked test, and if so it calls DisposePowderDosingTestJob. The problem is that right after CreateAndEnqueuePowderDosingTestJob, the executing test is not yet ours. It may be null, or a different test may be finishing. So the first ExecutingTest notification can kill the job before it ever runs. The handler cannot tell "not started yet" apart from "finished".

I'll add a bool field that records whether the tracked test has been seen as the executing test. I reset it to false wherever a new test is tracked and enqueued. In the handler, a match sets the flag, and a mismatch disposes only if the flag is already set. I'm avoiding comparing against the previous ExecutingTest value, because that would mean caching more state, and the flag says exactly what I mean. One edge case: if the tracked test never becomes executing, for example because it is cancelled while queued, this handler won't clean it up. Other paths probably handle that, but it needs a look. Tests should cover three things: a null or foreign ExecutingTest before start keeps the job, the tracked test becoming executing and then null disposes it, and re-enqueueing resets the flag.